When a bill is saved, any voided bill that already holds the same invoice number is deleted. If the bill being saved is itself that voided bill, it gets deleted before it can be saved. Saving must keep the current bill and still clear out other voided bills that hold the number.

Before saving, the code looks up an account with the same InvoiceNo whose AccountStatusID is 'Disabled', using the escaped text from UTEInvoiceNo. If a row comes back, it calls WSLayer.DeleteAccount on that row's AccountID, with no further check. The lookup never excludes the account currently loaded in dsAccount. So when the user edits or re-saves a voided bill without changing its number, the query finds that same bill and deletes it, and the save that follows has nothing to work with.

The smallest fix is to compare the found AccountID with the AccountID in dsAccount.Tables["Account"].Rows[0] and call DeleteAccount only when they differ. I could add an "AccountID <>" clause to the SQL condition instead. But that means putting another value into the string-built query, and the guard in C# is easier to read. One gap stays: only the first matching row is checked, so if several voided bills share the number, the others remain.

A test should cover two cases. Re-saving a voided bill with its own number must leave it in place. Saving a different bill with that number must still delete the old voided one.